A card/panel component with AutoSaveState sometimes ignores its saved state. The saved value is read in an `async void` initializer. Blazor does not await that, so the closed state can arrive after rendering and parameter handling have run, or get overwritten by them. Reopening such a panel can also close it again on the next parameter update. The panel should reliably start in its saved open or closed state and stay open once the user opens it.

Today OnInitialized is declared `async void`. It resolves Theme and the CSS class, may Hide and return early, and then, if AutoSaveState is set, awaits JSRuntime.GetFromLocalStorage(Id) and calls Hide when the value does not parse as true. Blazor never awaits an async void override, so the lifecycle moves on to OnParametersSet and the first render before the local storage read finishes. The saved-closed state therefore lands late. I'll keep the synchronous setup in a plain OnInitialized and move the storage read into OnInitializedAsync, which the framework does await. I'll skip the read when Collapsed is already true, since the panel is closed anyway.

OnParametersSet runs after initialization and probably closes or opens the panel based on Collapsed. So hiding alone isn't enough. When the saved state is closed I also set Collapsed = true, so that step keeps the panel shut. That creates the reverse problem: once the user opens the panel, a later parameter set would collapse it again. So HandleOpen clears Collapsed before Show. Tests should cover three things: saved "false" or unparsable values start collapsed; saved "true" starts open; and a panel opened after a closed saved state stays open across a re-render with new parameters.